If the firmware update background task hits an unexpected error that is not a CalbevioException, the failure goes unhandled. The user can no longer start another update, and the progress busy indicator stays up. Any such failure should leave the screen usable again: starting an update re-enabled, the progress view dismissed, and the error logged.

The update runs inside Task.Factory.StartNew. It resets FirmwareUpdateProgressLogger, creates a FirmwareUpdateProgressViewModel, publishes it through BusyIndicatorViewModelEvent, and then loads and applies the firmware. Only CalbevioException is caught: it sets CanStartUpdate back to true and logs. Any other exception escapes into the task and is probably never observed. CanStartUpdate stays false and the progress view model stays published as the busy indicator.

I'm adding a general catch for Exception after the existing one. To cancel the progress view from that catch, the variable has to be declared before the try and set to null there. It can still be null if the failure happens before it is constructed, so the cancel call has to be null-conditional. The UI-facing work, setting CanStartUpdate and calling Cancel, goes through sc.Post so it runs on the captured synchronization context. I still need to check that Cancel actually takes the busy indicator down. The error is logged through _logger. A test should make the firmware load throw a non-Calbevio exception. It should then check that CanStartUpdate ends up true, that the progress view model is cancelled, and that the error is logged.